The print-rendering routine in the rich text control uses meaningless local names, `num` and `num2`, for the device context handle and the result of EM_FORMATRANGE. Anyone maintaining the printing code has to work out what each variable holds. The variables should have names that say what they are. Behaviour must stay exactly the same.

The method takes a device context from `e.Graphics.GetHdc()` and stores it in `num`. It uses that for both `hdcTarget` and `hdc` in the FORMATRANGE and hands it back through `ReleaseHdc`. It then sends message 1081 (EM_FORMATRANGE) and keeps the reply in `num2`, which it returns as an int. The comments already explain that the reply is the next character position and that the handle has to be released. The names don't say either thing, so I'll rename `num` to `hdc` and `num2` to `nextChar`. I considered adding more comments instead, but clear names say the same thing and won't drift away from the code.

This is only a rename inside one method, so the call order stays the same. That order is: GetHdc, fill the struct, format, send the message again with zero arguments to clear the cache, free the marshalled pointer, release the handle. I have to catch every use of each variable, especially the `ReleaseHdc` call and the return. If one is missed, the code either won't compile or will release the wrong value. Nothing outside the method should need changes, though a quick search is worth doing. A test only needs to confirm that printing a multi-page document still moves page by page using the returned character index.